The create-item form for SharePoint lists still uses the retired O365Comm connector library, while the add-in is moving to DraraVan. As long as this form names O365Comm types, or imports namespaces and extensibility packages it no longer needs, the project cannot drop the old dependency and may not build. The form must work the same on DraraVan. It should still find the site and list, normalize URLs the user types, and open the new-item or new-folder page. Nothing the user sees should change.

Right now the form uses O365Comm in three places. The selected site and list fields, `_selectedSite` and `_selectedList`, are typed as `O365Comm.Connectors.Site` and `O365Comm.Connectors.List`. The create URL comes from `O365Comm.Utilities.SharePoint.BuildCreateUri`, which takes the list's `CreateUri` and `_isFolder`. A URL typed into `txtNewSCUrl` is cleaned with `O365Comm.Utilities.General.NormalizeSiteUrl` and written back to the text box. The file also imports `O365Comm`, `O365Comm.Exceptions` and `Elnerex.MindManager.Extensibility`. As far as I can tell, this form uses nothing from them.

The cause is the library swap. The other command classes, such as `SPItemRetriever` and `SPSiteSearcher`, are switching their connector types to DraraVan at the same time. If the form kept O365Comm types, the `Site` and `List` objects it builds could not be passed to those classes. I plan to switch the imports and the fully qualified names to `DraraVan.Connectors` and `DraraVan.Utilities` and leave the call shapes as they are. This assumes DraraVan has `BuildCreateUri` and `NormalizeSiteUrl` with the same signatures. I still need to confirm that, and also that `CreateUri` still exists on the new `List`. Elsewhere the enum members have been renamed (`StandardList` to `Generic`, `Links` to `Hyperlinks`, `CalendarList` to `Calendar`), so I can't assume the names match 1:1.

I could write short names like `Site` or `SharePoint` and lean on the using directives. I'm keeping the fully qualified names on purpose. The form also imports `TelmeTro.SiteConnections` and a static `TelmeTro.TelmeTro`, and I think a short `Site` or `List` could become ambiguous or bind to the wrong type. Keeping the full qualification makes the rename a simple, obvious substitution. I'm removing the three imports I think are unused instead of renaming them. `O365Comm.Exceptions` has no DraraVan counterpart in use here, and a dangling `using` for a namespace that no longer exists would break the build.

The designer code needs care. It writes `TelmeTro.UI_Components.SPSiteBrowser` inside `namespace TelmeTro.SharePointItems`. Lookup there can find a type called `TelmeTro` in the `TelmeTro` namespace before it reaches the root namespace. The static import of `TelmeTro.TelmeTro` shows that such a type exists. If so, `TelmeTro.UI_Components` is probably read as a member of that class and fails to compile. I'll add `global::` to the three places: the field declaration, the constructor call, and the `SiteSelectedHandler` delegate. This is what the designer itself produces, so a regenerated designer file should keep it. I'm not renaming the class, because other files import it statically.

Other projects have to change with this one. The project reference must point at DraraVan instead of O365Comm. Every command that takes a `Site` or `List` from this form has to move in the same build, or the types won't match. Some helpers the other files used now come from `TelmeTro` itself, for example `TelmeTro.Utils`. I should check that nothing in this form still depends on the old `MMShared` or `O365Comm` aliases.

The first test is a clean build with no O365Comm reference left anywhere. After that, the behaviour should be pinned. `NormalizeSiteUrl` should give the same output as before for typical input, including trailing slashes and spaces, and the text box should show the normalized value. `BuildCreateUri` should return the new-folder page when `_isFolder` is true and the new-item page otherwise. The URL should still open in the embedded browser when `IsBrowserAddInEnabled` is set. The site browser's `SiteSelected` event should still reach `spSiteBrowser1_SiteSelected` once the `global::` change is in place.